When a level puts a spawn warning on its last monster spawn, that monster never walks in, and the warning timing for other warned spawns is taken from the wrong entry. A warned spawn should behave like any other: the monster appears, and the warning time comes from that spawn's own scheduled time. Both spawn loops need the fix.

In both spawn loops, the first pass scans `TimeToInit` for an entry whose time has come. The first loop checks `gametime+2f>=TimeToInit[d]` and the second checks `gametime>=TimeToInit[d]`. The scan records `getinit=d` and immediately calls `RemoveAt(d)`. Only afterwards, when `haveInitWarning` is set, does the code compute `warningTime` from `TimeToInit[getinit]`. By then that index points at the next spawn's time, not the one being processed. If the warned spawn was the last entry, the index equals the list's count and the read throws, so the spawn code after it never runs and the last monster is lost.

The fix is to keep the entry in place until the warning has been computed, then remove it at `getinit` just before the balloon assignment. I'm doing this instead of caching the time in a local before removing, because moving the removal is smaller and keeps both loops alike. `monsterposList[getinit]` is read at the same point, and I still need to check whether it is trimmed in step elsewhere. A test should set `warning` on level 1 so it marks the third and final spawn, run 600 frames, and assert that three monsters exist.